When a prepaid card is topped up with money, the charge record is written when the card-write call returns, before the reader confirms that the card was actually written. The charge should be logged only once the reader reports success. Ride-count cards should still record no payment.

Right now the card-writing routine calls MainFrm.f.WriteCard and logs a Shoufeijilu whenever the result is not null and rdbyz5 is checked. A non-null return probably only means the command went out, not that the card took it. The place that really knows is the handler here: when count == 1 it sets "数据写入成功！" and does nothing else. So I'll log the charge there, inside that success branch and guarded by rdbyz5.Checked. The record takes its owner fields from yzk, the amount from txtyz11 and the time from DateTime.Now cut to minutes.

The old logging around WriteCard has to go, or every top-up is recorded twice. The caller will just issue the write, with a comment pointing here. I still need to check that yzk holds the card just written. Convert.ToInt32 on txtyz11 throws on a non-numeric amount, the same as before. A test should check that a successful money top-up makes exactly one record, and that a ride-count card or a failed write (count not 1) makes none.